Nothing covers what happens when a signed-in account is unknown to the backend. Each sync should then ask "Kein gültiger Benutzer!" exactly once and show no orders, while master data such as articles still syncs. We want a headless test that pins this down.

With an unknown user OID in PELTANIX_USER_OID, startup probably never reaches the state StartAsync waits for today, Main.IsRefreshed && !Main.IsBusy, because the user is rejected. So StartAsync takes an optional started predicate that is passed through to StartAppAsync. In this test it is Main.HasAppeared && !Main.IsBusy. The shared default stays as it is, so the other tests keep their behaviour. That seems better than relaxing the default wait for every test.

The test first asserts that Settings.HasSynced and HasStammSynced are set. It then counts the "Kein gültiger Benutzer!" questions before a sync, so startup prompts don't matter. After one SyncAsync the count must rise by exactly one. The test also checks that Main.BelegListe is empty, that Cloud.GetBelegeAsync returns nothing, and that Artikelstamm still holds 8 entries. Whether 8 matches the seeded backend data still needs a look.